Report data returned by the composer leaves TotalRecords at its default, so callers that page through a report cannot see how many records it has. Also, a CSV export is saved to TempDownload with a .pdf extension, so the downloaded file opens in the wrong program. The returned data should carry the real record total, and CSV exports should save as .csv.

Today the method hands back whatever composer.GetReport returns for _pi.GetAD_ReportFormat_ID(), _ds, _ctx and _pi, and never sets TotalRecords. This class already tracks _totalRecords, so the value exists and just isn't passed on. Paged callers such as the service's ExecuteReport then get no usable count. I'll keep the GetReport result in a local ReportData, set TotalRecords from _totalRecords, and return it. I'm not pushing the count into the composer, because the composer doesn't know the paging context. GetReportFilePath takes isPdf but ignores it and always adds ".pdf". I'll choose ".pdf" or ".csv" from isPdf and update the doc comment to say so.

I still need to check whether GetReport can return null on a composition error. If it can, setting TotalRecords would throw. The test where composing fails but the count is still expected suggests it returns an object with a null Stream. A test should call a multi-record process with a small page size and assert that Stream is null, that TotalRecords equals the real count, and that the error is written to the trace log.